When a book that has no cover image is opened, its cover path does not stay empty. It comes back as something derived from the unpacked folder, so the app treats the book as if it had a cover that doesn't exist. Opening a book without a cover should leave the cover path empty, in both the plain and the password-protected formats. The other stored fields should load exactly as they do today.

Both load branches, the plain one and the one that decrypts the passwords, resolve Reserved1 through CombineWithinFolder(unzippath, value). The other reserved fields are copied verbatim. When the stored Reserved1 element is an empty string, that call still runs. It probably yields the unpacked folder itself, or fails its within-folder check. Either way an empty cover turns into a non-empty or broken path that later code would try to show as an image. The empty value is the only case where resolving makes no sense. So I check for string.Empty first and pass the value through untouched. Anything else still goes through CombineWithinFolder, so the existing resolution for real cover paths stays unchanged.

I could make CombineWithinFolder itself return empty for empty input. But it may serve other callers that expect the current behaviour, which I'd need to look at first. Keeping the check at the two Reserved1 sites changes only this field. The comment above the first site should say the path is resolved only when set. Writing a cover path back on save is also worth looking at: the save side now goes through UnpackedPath, which probably needs to keep an empty cover empty too. That way a book saved and reopened without a cover round-trips cleanly.

A test should load a book with an empty Reserved1 in each format and expect string.Empty. It should also load one with a file name and expect the resolved path inside the unzip folder.